The moon-phase list handler casts the selected row index through a double and back to int before reading cells. These redundant conversions clutter the code and hide the real types. The handler should read the cells plainly and behave exactly as it does today.

When a row is selected, the handler reads the "Age [d]" cell to choose the moon phase image. It then reads the "Day" cell and parses it with the "yyyy/MM/dd" format. Both reads pass `(int)(double)_lv3.SelectedRow` to `Cellget`. If `SelectedRow` is already an int, which is probably the case, converting it to double and back changes nothing and only adds noise. The same kind of redundant cast is being cleared across the project, such as the `(Control)` and `(ArrayList)` casts and `(int)(117.0)`-style literals, so I am treating this handler the same way.

Before dropping the casts, I need to confirm that `SelectedRow` is declared as int and that no `Cellget` overload takes a double. Otherwise the call could resolve to a different overload or stop compiling. The date-format string, the tick arithmetic and the error handling stay as they are. A test should check that selecting a row still shows the same image and produces the same parsed date string as before.